Large parts of the configuration library have no tests: SAP meta mappings on import rules, rule data directories, the simulation file cache, rule versioning on validate, structure trees, typed simulation values and the business object registry. The zip helper has none either. Unpacking also joins entry paths with a hard-coded backslash, so on systems that use another separator nested folders are not restored and the check that rejects entries pointing outside the target folder does not trigger. Unpacking should follow the platform's separator, and tests should pin this behaviour down on any OS.

The existing tests in this class stop at business object lookups by primary key. Import rules, the config cache, simulation properties and the zip utilities get no checks at all, and those are the parts most likely to change under us. I want three new facts in the same test class, each covering one related group of behaviour. They reuse the `BuildRules` helper and `TestDir.Create` so each test that writes files gets its own scratch directory.

While planning the zip test I looked at how unpacking builds the target path. It takes `entry.FileName`, replaces "/" with a literal backslash, combines that with `targetDir`, and then checks that `Path.GetFullPath` of the result still starts with `targetRoot`. If it does not, it throws `InvalidDataException`. On Windows this works. Where the separator is "/", a nested entry like "conf/sub/a.pdf" becomes one file name with backslashes in it. An entry like "../outside.txt" becomes "..\outside.txt", which is an ordinary name inside the target, so the guard never fires. The fix is to replace '/' with `Path.DirectorySeparatorChar`. I prefer that over removing the replace or switching to `Path.Combine` on split segments. It keeps the existing guard exactly as it is and only makes the path it checks match the real layout. On Windows the behaviour stays the same.

The zip test packs a small tree with `ProcessDir`, checks that `GetZipRootDirs` reports only "conf", unpacks it, and reads the nested pdf back. It also zips a single file with `ProcessFiles` and expects "server.xml" as the only root. It then builds an archive directly with Ionic's `ZipFile`, containing a "../outside.txt" entry, and asserts that `UnzipFile` throws `InvalidDataException`. Finally it checks `FilenameMatchesPattern` for one positive and one negative wildcard case. The traversal assertion and the nested pdf read are the ones that would have failed before the separator fix on a non-Windows runner.

For rules, I start from one mapping with a lower-case "sappath" destination. After `InsertSAPMetaMappings` there should be ten mappings. SAPBARC maps to "{BC}", and the SAPPATH mapping keeps its "'kept'" source. So the insert probably respects an existing destination regardless of case rather than duplicating it. Next, after saving a defs file, the rule's data dir should be the file's data dir plus "Rule_" and the upper-case guid without dashes. Saving the config cache should copy a simulation file to guid plus ".pdf". Reloading it should mark the entry as no longer new, and a broken XML file should load as an empty cache instead of throwing. I also want `OnValidate` to return true, bump `Version` by one and set `ModifiedBy` to the current user.

For structure trees, two structures share the prefix "A" and then split into "B" and "C". After `FillStructureTree` there should be a single root with those two children. The first leaf should be a Document and the second a Reference, and `HasDocument` should be true. That pins down how leaves are typed when paths merge.

For simulation values, `Set` should match names case-insensitively, so setting "Date" and then "date" leaves one entry. A DateTime value should parse "31.01.2024". A Decimal value "1,5" under de-DE should come back as 1.5, and an unparseable date should fall back to the raw string. For the registry, adding a "City" property to the first business object and calling `RefreshAllProperties` should list CustomerNo followed by City. Apart from the zip helper, nothing else needs changing.